The ISO 6336 single-flank ratings combine one fixed set of derating factors for every failure mode. Contact modes get the reference-point Z_L Z_V Z_R Z_W Z_X, and all other modes get the reference bending factors. The static contact and static bending checks therefore use the knee-point values, not the static ones.

Each failure mode, including the static ones, should be derated with the factors that belong to it. Between the knee and the static region the result should follow the material curve log-log at the flank's cycle count. This matters because the current behaviour misstates static safety factors.

Today the overriding method UJV only asks whether P is ContactStrength or ContactFatigue. If so it returns BCDT * JHMT * OKV * DFDT * GQV, and otherwise ISUT * XPGT * PSUT. StaticContact and StaticBending fall into one of those two groups, so they are derated with reference-point values. Since each factor should be taken at the flank's cycles, with the curve running log-log between the knee and the static region, each mode needs its own product.

I'll replace the boolean with a switch on P. ContactStrength takes GHMT, EHMT, UHMT, DFDT and KHMT. StaticContact takes THMT, DHMT, MHMT, DFDT and RHMT. StaticBending takes ARV, BSUT and SSUT. The default case takes OSUT, YSUT and ZSUT. The work-hardening factor DFDT appears in both contact products, and NKV's formula stays as it is.

Note that ContactFatigue is no longer named, so it falls to the default bending product. I need to check whether that mode still reaches this method, and whether the abstraction or the callers in other files have been reworked, before I trust the default branch. The base members are being renamed alongside this: UJV becomes FailureProbability, SDV becomes Material, and WKGT/YKGT become HasRangeFactorsContact/HasRangeFactorsBending. So the NKV lookups change to Material.RADG, and the 1996 variant gets the same switch.

Tests should pin down that each failure mode returns its own product, and that static modes differ from the reference ones when the factors differ.